The VelviNix ECM upload action is out of step with the shared connector vocabulary that the other connectors are moving to. It describes its optional upload fields and optional document-definition fields with a "value required" setting that the rest of the connector family no longer uses for plain optional fields. It also labels its two returned document references with reference types that do not fit what they are. The connector should describe optional fields the way its sibling connectors do and label each returned reference correctly. This keeps field requirements and returned references consistent for anyone building flows across connectors.

Right now the upload field set marks almost every built-in field with ValueRequiredTypes.Allowed. That covers Precis, DocDate, Author, Create Task, Lock Document, Document, Document Set, the note title and text, and the two parent compound document fields. Only Class Name and Document Indexes are Required. The custom-field path maps each document definition to Required when dd.IsMandatory is set and to Allowed otherwise. The sibling connectors are being moved from their own variants (Optional, NotRequired, Static) onto ValueRequiredTypes.None, so "Allowed" here is the odd one out. It is probably no longer the value the shared SDK expects for "optional, no value needed."

For the fields, I'll replace Allowed with None everywhere it appears, both in the static list and in the IsMandatory ternary. I won't invent a new category or keep a local alias. Every other connector settles on None for "the user may leave this empty," so a private mapping would bring back the inconsistency this work is meant to remove. Class Name and Document Indexes stay Required, and the comment about Document Indexes still holds: it is declared Required, yet the parser skips it when it is empty. I'm not changing that behaviour. Mandatory document definitions also keep Required, so the only difference for custom fields is how non-mandatory ones are labelled. Lookup fields still come out as FIELD_TYPE_CUSTOM whatever their data type.

The document references need their own look. DocumentId is tagged DocumentReferenceTypes.URL and DocumentSetId is tagged Binary. The set id is a plain string used as value, id and tag, and nothing about it is binary content, so Binary misdescribes it. Custom is the honest label for a connector-specific identifier. For the primary document reference, DocumentUri is probably the type the host treats as "the reference to the uploaded document," and it replaces URL. The string values stay exactly as they are, with the same value in val, id and tag. Only the type enum changes, so downstream consumers keyed on the names DocumentId and DocumentSetId are unaffected.

The edge cases are in field-level behaviour. Fields with default values and max lengths of 0 or 255 keep those numbers. AllowArbitraryFieldNameEntry stays true, so prefix-matched names like the Document Indexes and Create Task variants still get through. I should check whether anything in this connector, probably validation or the UploadFieldsParser, compares against ValueRequiredTypes.Allowed or against DocumentReferenceTypes.URL or Binary. Any such comparisons have to move with the declarations, or they will silently stop matching.

Beyond this file, the same move is under way in the other connectors. AlraVia and the SharePoint connectors switch their optional variants to None, and some of them also move FatalError or Fail results to StatusCodes.Error. I need to check whether this connector returns any of those status codes elsewhere. If it does, they probably need the same treatment for consistency. I'm not assuming they exist without looking.

A test should build the upload field set and assert that Class Name and Document Indexes are Required while every other built-in field is None. It should feed a mandatory and a non-mandatory document definition through the custom-field path and check for Required and None respectively, with a lookup definition still typed Custom. Finally, it should confirm that the returned references carry DocumentUri for DocumentId and Custom for DocumentSetId, with unchanged string values.